The OrderSlicer and TrendTrader sample plug-ins do not build against the current SELDAREX plug-in SDK. Their log levels and instance modes use enum member names that the SDK no longer accepts, and the host can't find their entry class. The plug-ins need to compile, log at sensible levels, and load in the host again.

In the OrderSlicer launcher, the context-menu setup logs the result of AddInContextMenu with AlgoEnums.PlugInLogType.Normal. That level name is probably not in the current SDK, and the TrendTrader launcher fails the same way with Information. I'll use Info, which matches the level now used elsewhere for the "Client mapped successfully" success line. For the error paths I'll use Error instead of DetailsLog. AlgoEnums is used qualified, so I'll add a using alias that points to QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums. That keeps the qualified references working alongside the existing Enums namespace import, and saves rewriting every call site.

Both launchers also need an assembly-level SELDAREXPlugInAssembly attribute. Its EntryClass is the fully qualified AlgoGenericPlugInLauncher name for each namespace, so the host can find the entry point. This is the same fix in both launcher files. The instance-mode values need updating too, and out needs to become ref on CreateAlgoInstanceRequest and SubscribeClient. While I'm in there I'll fix the swapped wording in the lower/upper limit MessageBox and the NSE to NSECM comparison. A test should confirm that each plug-in loads through its declared EntryClass and that the context-menu entry gets added.